Checking an envelope fails as soon as it has to read a named XML attribute. Working out the electronic file type from 檔案類別's 代碼, reading the canonicalization and signature algorithms in SignedInfo, reading each Reference's URI, and reading DigestMethod's Algorithm all stop with a conversion error. They should read the attribute by name. Until this is fixed, file-type detection, signature verification and file-reference/hash validation do not work on real packages, and the transfer and media package checks that depend on them fail too.

Every attribute read in these Util routines is written as `Attributes.Item("name")`: 代碼 on 檔案類別 in GetEnveFileType, Algorithm on the CanonicalizationMethod and SignatureMethod nodes, URI on each Reference in the hash check and in ValidFileRef, and Algorithm on DigestMethod in two places. Each then takes `.Value` and compares it against the expected code or algorithm URI, or, for URI, checks whether it starts with `#`.

My understanding is that on an XmlAttributeCollection, the `Item` member reached by name is the method it inherits from XmlNamedNodeMap, and that method takes an Integer index. The lookup by attribute name is the collection's default indexed property, which VB reaches by indexing the collection directly. With a string argument and no strict typing, the call probably binds to the integer overload and tries to turn "代碼", "Algorithm" or "URI" into a number, which throws before any comparison happens. That fits the symptom: every path that reads an attribute fails, whatever the document contains. I still want to confirm the Option Strict setting, because under Option Strict this would not compile at all.

The fix is to index the collection directly, as in `Attributes("URI")`, which resolves to the by-name lookup. That is also how the new transfer-package code reads a Reference's URI, so the style will be consistent across the code. I considered `GetNamedItem` or `XmlElement.GetAttribute`. GetAttribute would also change behaviour on a missing attribute: it returns an empty string instead of Nothing. GetNamedItem is wordier for the same result. Neither is needed to fix the bug, so I am keeping the change to the accessor only and leaving the surrounding logic alone.

The edge cases stay as they are. If an attribute is missing, the indexer returns Nothing and `.Value` raises a null reference error, just as a successful lookup would have before. GetEnveFileType still falls through when 代碼 is neither "2" nor "1". The algorithm comparisons remain case-insensitive through `ToUpper`. The URI still decides between an external file and a `#` local reference by its first character. I am not adding a null guard here, because that would be a separate behavioural decision.

Nothing else in this file should need to change. I should search the rest of the project for other `Attributes.Item("` uses with a string argument, since the same fault would sit there quietly. Callers such as the media and transfer envelope checks should start working once these reads succeed.

Tests should cover the following. GetEnveFileType returns EnveElecFile for 代碼 "2" and EnveElecPhoto for 代碼 "1". Signature validation reads the C14N and signature algorithms without throwing, and rejects a document with the wrong canonicalization URI with its message. The hash check takes a Reference whose URI does not start with `#` as an external file relative to the envelope folder, and a `#` URI as a local reference. A wrong DigestMethod algorithm produces the "雜湊演算法不正確" messages, not an exception.